When a pooled instant-complete item slot child is reused, a second item icon is created on top of the one already there. The icons pile up on the child. Each child should keep a single icon that is reused whenever the slot is set up again.

The setup code finds the root component and the `_imgLock` sprite on `_child` by looking them up again each time. It creates the icon through `UIIconHelper.Create` only when `_uiItem` is null. That null check works for one wrapper object, but the child is pooled and can come back to a wrapper whose `_uiItem` is null, or to one that points at another child. In that case a fresh icon is parented under a child that already holds one. The leftover-state clearing that follows only resets the lock and icon data. It does not remove the extra icon.

I look up the icon by `UIIconHelper.GetDefaultName()` under `_child` with `UIContainerRoot.FindChildComponent`, the same way `_imgLock` is found. I only create one when that lookup finds nothing. This relies on `Create` naming the icon with that default name, which I still need to confirm. A test should reuse one child across several setups and check that it ends up with exactly one icon.